The reflection binding to the SharePermissions API spells each expected member name as a string literal, often twice. The name is written once for the lookup and again for the "missing" report or the Fail call. The KeyCode type name is also hard-coded. If these copies drift apart, or the bridge contract changes, the lookup and the diagnostics can silently disagree. Nothing ties them to the one place that defines the bridge's rules. I want each contract name defined once and used everywhere it is needed. Behaviour should stay the same: same members bound, same diagnostics, same fallbacks.

Today Bind walks the SharePermissions API type by reflection. It sets missing to "IsModeratorActor" and looks up a public static method of that name taking an int and returning bool. It then sets missing to "LocalIsModerator" and "UiLanguage" and fetches getters under the same literal names. Last, it scans public static methods for one called "IsHotkeyTaken" that returns bool and takes a single enum parameter whose FullName is "UnityEngine.KeyCode". Further down, the wrappers catch exceptions and call Fail with the same literal names. So each contract name lives in at least two or three places: the lookup, the missing marker, and the failure report.

The weakness is duplication, not wrong behaviour. If someone renames one occurrence and not the others, missing could report a name other than the one actually searched for. Fail could also blame a member under a stale label. Because the other side of this contract is defined by the bridge rules, the names belong with BridgeRules. I will refer to BridgeRules.IsModeratorActorMember, LocalIsModeratorMember, UiLanguageMember, IsHotkeyTakenMember and KeyCodeTypeName everywhere, so one edit moves the lookup and the diagnostics together.

I considered keeping the constants private to this class. That would fix the drift within the file, but it would leave the contract split from whatever else in BridgeRules describes the bridge. A nameof-based approach isn't possible either, since the API type is only known at runtime. Centralizing in BridgeRules is the option the surrounding code already points toward. I still need to check that BridgeRules defines these members, or add them, and that its visibility suits this class.

Edge cases are about exact equality. The constants must carry the same strings the literals did, case included, because GetMethod and the candidate.Name comparison are ordinal. The same goes for KeyCodeTypeName and the FullName check. The binding logic stays the same: the order in which missing is set, the null returns on a failed lookup, and the enum-and-single-parameter filter for the hotkey overload. The Fail calls keep their fallback values of false, false, "" and false. Only the name source changes.

A test should pin down that each BridgeRules constant equals the member name the SharePermissions API actually exposes. It should also check that Bind against a stub API missing one member reports that member's constant in missing. A stub whose IsHotkeyTaken takes a non-KeyCode enum should fail with missing equal to the hotkey constant. A stub with all members should bind successfully.